The code that copies template-field settings into attributes (FrontPad, NoPadding, MemStorage, Format, CustomMemoryMapping) is cluttered. It has redundant string casts, single-use temporaries and an oddly named `arr1`. I want it tidied so it is easier to read, with exactly the same behaviour.

Each block reads a property of `tfield` into `param`, checks it for null, and assigns it to `attributes`. `param` is probably already typed as string, since `bool.Parse(param)` takes it with no cast. That makes the `(string)param` casts on NoPadding, MemStorage and Format redundant. The `val` locals in MemStorage, Format and CustomMemoryMapping are used only once. The `arr1` name suggests there is a second array when there isn't one.

I'll rename `arr1` to `arr` and assign `param` or `bool.Parse(param)` directly. Before relying on this I still need to confirm where `param` is declared and that it really is a string. If it were object, removing the casts would not compile. Behaviour does not change. FrontPad is still set when `Parse` succeeds, NoPadding is still set otherwise, and `bool.Parse` still throws on bad input as before. No new test is needed. The existing attribute-mapping tests, if any, should pass unchanged.